When the UI falls back to the neutral (English) texts, the Language property reports an empty or meaningless code rather than "en". That misleads anything that keys behaviour off the language code. The invariant culture should read as English, since the neutral texts are English.

Language currently returns the TwoLetterISOLanguageName of Resources.Culture, or of the current thread's UI culture when that is null. If Run settles on the invariant culture, its two-letter name is not a real language code. So callers comparing against "en" or building paths from the code get the wrong answer. Yet the neutral resources the user actually sees are English, so "en" is the truthful answer.

I'll keep the same source culture, but check it against CultureInfo.InvariantCulture with Equals and return "en" in that case. I won't map the name "iv" to "en", because the invariant check states the intent directly. Other cultures still return their two-letter names unchanged. That needs the System.Globalization import. A test should set Resources.Culture to the invariant culture and expect "en". It should set a specific culture such as Czech and expect its code. It should also clear Resources.Culture and confirm the thread UI culture is used.